In PvP, a player struck by an opponent's attack hitbox gets pulled toward the hitbox instead of being knocked away from it. Hits on opposing players should push the target away from the point of impact, as a knockback is expected to.

The PvP hit handler computes knockBackDirection as transform.position minus other.transform.position. That is the vector from the target to the hitbox. It then applies it as an impulse on the target's Rigidbody, scaled by knockBackForce. So the force points toward the attacker's hitbox, and the victim is yanked inward. The doc comment describes this same target-to-hitbox direction, so the comment has to change too. I'm negating the vector at the AddForce call rather than swapping the subtraction. That keeps knockBackDirection as it is in case anything below relies on it, and the magnitude stays unnormalized, scaled by knockBackForce, with damage from attackDamage. The ShieldStats handling doesn't change.

The combat test currently checks only the absolute z velocity, so it can't tell the direction. It should assert the signed velocity.z, which pins down that the target moves away from the hitbox and not toward it. A target without a Rigidbody still just skips the force.